The channel list printout puts the wrong data under its last columns. The DCS, BWC, SCR and PLL LOCK values each show a neighbouring field of the channel parameter table rather than their own. This happens for both channels printed on a line, the left one and the right one. The other channel printout report has the same fault in its matching columns. Each column should show its own value again, in both halves of every line. A printed channel list that mislabels settings cannot be trusted for checking or commissioning a configuration.

In this print routine, each channel line is built column by column from gstrChanPara. The left channel uses row i and the right one uses row i + 1. The DCS column reads position 9, BWC reads 10, SCR reads 12 and PLL LOCK reads 8. The same fixed positions appear in the second-channel block, gated by mintPosSub_2 thresholds 21 to 24 instead of 11 to 14. Every one of these values comes out one field behind its column. The likely cause is that the layout of gstrChanPara now has one more field somewhere before position 8, and these hard-coded indices were never moved along with it. I still need to look at where gstrChanPara is filled to confirm the exact order.

The fix is to add one to each of these four indices in both halves. PLL LOCK goes to 9, DCS to 10, BWC to 11 and SCR to 13. I am keeping the literal indices rather than introducing named constants. Every other column in this routine, and in the sibling report class clsPrint6KEN, uses the same literal style. Converting only these few would leave the file inconsistent, and it would not protect the columns I am not touching.

clsPrint6KEN has the same problem and needs the same shift. There, four consecutive columns read positions 9 to 12 and must become 10 to 13, for both intCnt1 and intCnt1 + 1. This routine has no column reading position 11 among the ones I am changing, so I will check whether something else on the line uses it. Any other column that reads a position at or past the shifted field may also be stale. The surrounding behaviour stays as it is. That covers the mintPosSub_2 gating, mblnLineBackFlg, and the intSelectText handling of empty strings.

A test should fill two adjacent channels with a distinct, recognisable value in every gstrChanPara field. It should then print them and check that DCS, BWC, SCR and PLL LOCK each show their own field, for both the left and right channel. It should also cover a line whose right channel is empty, so the i + 1 path is exercised at the boundary. It should repeat the same check for the other report class.